The magic card icon prefab gets built more than once. The battle command panel asks for it under one name ("MagicIcon"), and each description board asks for it under its own prefixed name. The result is several separate copies of what should be one shared magic command prefab. The wanted outcome is for every user to share the single prefab, made once.

Right now the battle screen setup sets the command manager's "MagicIconPrefab" from SelectScreens.MagicCommand("MagicIcon"). Each description board sets its "_magicCommandPrefab" from MagicCommand(name + "MagicCommand"). MagicCommand builds a fresh inactive GameObject every time it is called. So the same card icon exists as several distinct objects with different names, and nothing ties them together.

My fix is to have MagicCommand look up the prefab in AssetRegistry under "Assets/Resource/Prefab/" plus the name. It returns the registered one when there is no parent, so it is only built the first time. Caching by name only helps if every caller passes the same name. That means the battle command and the description boards both have to ask for "MagicCommand". Calls with a parent are real children and still need a fresh build each time, so the lookup skips them.

I'm assuming the registry is filled when the object is first built; that still needs a check. A test should confirm that the battle's MagicIconPrefab and a board's _magicCommandPrefab end up as the same object.